The game manager tests never check what happens after a stage is won, meaning the step that saves the result. We need coverage for clearing the furthest-reached stage. Reached progress should advance, the best score for that stage should be stored, money should be rewarded, and the map reward should be marked as collected. A retry of the same stage with a lower score must not move progress again, must not overwrite the best score, and must not hand out the map reward a second time. Also, when a test finds logged engine errors, its failure message should show what those errors say.

The existing tests drive a stage through Start and Move and then check flags like isGameOver, isGameSucceeded and getIsSucceeded. Each one ends with Assert.Empty(Engine.Errors). None of them calls clearStageAfterGame, so the code that writes progress and scores into GameDataManager and UserDataManager, and decides clearedStatus, goes untested. That is where double rewards or lost progress would happen. When Assert.Empty fails, it also shows very little about what was logged. Comparing string.Join("\n", Engine.Errors) against an empty string puts every error message in the failure output. I'll switch all tests to that form so they stay consistent.

In the new test I start with Start(1, 3), add 1500 points, and move 22 times, which I expect to win the stage. I assert isGameSucceeded first so a failure shows up there and not in the saving checks. After clearStageAfterGame, the status should be EGameClearedStatus.ClearedNormal. maxReachedIndex should become 3, and UserDataManager.maxScore(2) should be 1500, so the stage index used for scoring is probably one less than the Start argument. I'm not sure of that mapping and need to check how Start converts its arguments. Reward money should be at least 200, and isAlreadyGetReward(0, 2) should be true. I use a lower bound for money because the exact amount probably depends on score and items.

The second half covers the repeat case. I call readyGame(false) and startGame, add only 1300 points, win again, and clear. Now the status should be Finished and not ClearedNormal. maxReachedIndex must stay at 3, and the best score must stay at 1500, not drop to 1300. That guards against progress jumping forward or scores being overwritten on a replay. I don't re-check the reward-money figure because I'm unsure whether rewardMoney resets between games. I still need to confirm that Start resets the shared singletons, or this test could leak state into the others.